Stored-value card payment and refund in the checkout UI misbehave in three situations. The first is when no card pay type is configured. The second is when order lines carry a null timecard id rather than an empty string. The third is when the member has no balance record: today a payment passes the balance check even though there is nothing on the card. Card payments should be rejected when the balance is insufficient or missing. The wholesale and timecard calculations should treat null and empty the same way.

The block that recalculates the card amount runs when paying, or when refunding and `_sk_refund` holds no entry whose `id_pay` matches `czk_pay.id`. If `czk_pay` is null, that lookup dereferences it and throws. Using `czk_pay?.id` makes the lookup find nothing, so the recalculation path runs instead of crashing. Further down, the wholesale total `pfje` only includes lines whose `id_timecard == ""`, and the timecard check looks for `!= ""`. A line with a null `id_timecard` is therefore left out of the wholesale sum, which is wrong. It is also counted as a timecard line, which sends it into the type-8 `ckPay` branch by mistake. Switching both to `string.IsNullOrEmpty` keeps the two filters exact complements.

The balance check compares `je_zhifucz > dbjecz`. With a nullable `dbjecz`, a missing balance record makes the lifted comparison false, so the overdraft guard is skipped entirely. I treat null as zero with `dbjecz ?? 0`, so any positive card payment against a member with no record now trips the check. A zero payment still passes. I also update the comment that describes the old behaviour. Tests should cover a refund with no card pay type configured and lines with null versus empty `id_timecard`, checking that `pfje` and the timecard branch come out the same. They should also confirm that a payment with no balance record is rejected.